The ring-tone check on the call page flags a stored "4" when the mode is not "0", but the value that does not belong in a residence's list is the general ring tone. The check should flag that value, and the test should exercise it.

The property grid looks at FindProperty(5) and adds the "mistakenRingTone" error when GetRingTone() returns "4" and GetMode() is not "0". In those modes the list holds only the four numbered tones, indexes 0 to 3. What can actually be stored there and doesn't fit is the general ring tone, and comparing against a literal "4" misses it. I'll compare against the grid's _generalValue instead, so the check follows whatever value the general entry really uses rather than a number written out by hand. The condition on the mode stays as it is.

The test ARingToneOutOfAResidencesListIsMarked has to change with it. Storing "4" would probably no longer trigger the mark, so it should store "9". I take "9" to be the general ring tone, but I still need to confirm that _generalValue holds "9". The test keeps its other checks. The combo box for property 5 still has exactly four items. After CheckProjectValidity runs, the property's Comment equals the mistakenRingTone text and the call_node node is red.